The lung-function nudge buttons can push the value past its allowed range. Because the step is 0.1, tapping down near MinValue or up near MaxValue can leave a value just below the minimum or just above the maximum. Nudging should stop exactly at the configured limits.

The NudgeDown and NudgeUp commands check that DeviceRecord.LungFunction is above MinValue or below MaxValue. Then they build a new ZephyrRecord with the value shifted by 0.1f. The guard only looks at the value before the step. When the current value sits less than 0.1 inside a bound, the new value crosses it. Float drift from repeated 0.1f steps also makes it likely that the value never lands exactly on a limit. I'll keep the existing guard and clamp the result, using Math.Max with MinValue for the step down and Math.Min with MaxValue for the step up.

The temperature question view model has the same nudge problem. There I also round to one decimal. For lung function I only clamp here, so drift between the limits may remain and probably deserves a separate look.

A test should start just inside each bound, nudge toward it, and assert that the result equals the bound exactly. It should also check that a second nudge at the bound leaves the value unchanged.